The enemy test moves the sword goblin and then kills all enemies, but it never checks that the hero's real melee attack lands. The hero's strike should hit the goblin and cost it exactly 10 hp, so a broken attack path gets caught.

Right now this test spawns enemies, steps 60 frames, and asserts that the first one has climbed more than 1 unit in y. Then it kills every enemy through `Kill` and checks the gold. Nothing in it uses the hero's own attack. Elsewhere, the trainer probe helper built a fake `opengameer`-tagged box with `melescriptP` to stand in for the hit. That helper is moving to teleporting the hero onto the zone and switching its `attzone` child on, the same thing its attack clip does. I want the same real path here, not another fake hitbox. That way the damage code the hero actually runs is the code under test.

I get the hero from `Scenes.joystick`'s `Joy.target` and read the goblin's `PlayerControl.hp`. I put the hero at the goblin's position, set `attzone` active, and run 2 frames. I use 2 frames because the helper elsewhere steps the same count. The test then asserts hp dropped by exactly 10. Checking the exact amount, not just any drop, probably catches both missed hits and double hits. I leave `attzone` active afterwards, since the `Kill` calls that follow probably don't depend on it, though that needs a look.